The transfers page has four problems. The "Future Date" column never appears in the list. The playable-league filter can fail on transfers that have no buyer team. Selecting a row after an error can leave the previous row's buyer and seller ready to be saved. Failures while loading the selected transfer are swallowed without any trace. The page should show the column, filter these transfers cleanly, and log load errors.

In the grid setup, the "Future Date" column gets a header and a binding to "TransferDate", but it is never added to gridView1.Columns, so it never renders. I am binding it to "Date" with a dd.MM.yyyy format and adding it to the columns. I infer that the row item exposes a Date property, but I still need to check that this is what the other date logic uses. In the filter, when chkPlayableLeague is not null, the code reads t.BuyerTeam.Club.Finances directly. A transfer with no buyer team therefore throws. I am guarding on BuyerTeam being non-null so those transfers skip the league check rather than being rejected. Club could probably also be null, and that still needs a look.

In the selection handler, buyer and seller are assigned inside the try block. If anything throws first, they keep the previous row's teams, and save could write them against the new player. Nulling both before the try block avoids this, and I add a comment explaining why. The empty catch hides the failure entirely, so I am passing the exception to mainFrm.createErrorLog. A test should cover three things. The date column should appear with formatted dates. Filtering with the league checkbox set should not throw on a buyerless transfer. A failed load should leave buyer and seller null and produce an error log entry.